When the installed-apps view is given a different view model, the old model still holds the handler that opens the debug console window, so that handler outlives the switch. Each model should stay subscribed only while the view is actually showing it. A stale subscription keeps the view reachable from old models and lets them still open console windows from it.

Right now the load handler in InstalledAppsView checks that the DataContext is an InstalledAppsViewModel, that it is not the same as _loaded, and that VisualRoot is set. Then it subscribes a lambda to vm.OnRequestDebugConsole, and that lambda opens a DebugConsoleWindow owned by the hosting Window. Because the handler is an anonymous lambda, it can never be unsubscribed. When the DataContext changes to another model, the previous one still holds a delegate that captures this view.

I'll turn the lambda into a named OpenConsole method. Before _loaded is reassigned, if it is not null I unsubscribe OpenConsole from it, then subscribe OpenConsole to the new vm. The existing ReferenceEquals guard means the same model is not subscribed twice. Unsubscribing on detach from the visual tree might also be worth doing, but I'll leave that for a separate look. A test could switch DataContext between two models and check that raising the event on the old one opens no window.